Coupon analysis status text that differs from the enum member names only by letter case is not recognized, so such coupons silently end up as draft. Status text should match regardless of casing, so coupons keep the status they were given.

Today the code starts aStatus at CouponAnalysisStatus.draft and calls Enum.Parse on analysisStatus without the ignore-case argument, so matching is case-sensitive. The existing comment already notes that lower-cased text only matches names written in lower case. Any text that differs only in casing throws, the catch swallows the exception, and the status quietly stays draft. That is the root of the wrong statuses: a spelling that is right apart from casing is treated like an unknown value.

The smallest fix is the Enum.Parse overload with ignoreCase set to true, and rewording the comment to match. I keep the try/catch and the draft default, because values that are truly unknown should still fall back to draft. A test should check that a known status in a different casing parses to that member, and that an unknown string still yields draft. Enum.Parse also accepts numeric strings, and ignoring case does not change that.